The error log always goes to a hard-coded folder, ПрамерТС-100_Мастер_2 under the user's Documents. It ignores the working folder the application actually uses for config.xml. The log should sit next to config.xml in the configured working folder, so it is found alongside the other working files.

Right now the Logger constructor builds its path from Environment.SpecialFolder.Personal plus a fixed folder name, ПрамерТС-100_Мастер_2, and puts log.txt there. The tests did the same for the WorkPlace folder and CurrentDoc. That duplicates knowledge the settings object already holds. If the working folder is ever different, for example under a different device name or a test home, the log ends up somewhere else. Instead I'll take the path from the application context. I cast AppContext.Instance.GetISettings() to AppSettingsXML and use its Path, which is presumably the folder where config.xml lives. I also drop the hard-coded folder from the doc comment.

One edge case is that the singleton now depends on AppContext being set up before the first log call. I still need to check the startup order. The tests also have to stop hard-coding the folder. They should read the CurrentDoc location from the FileDev defaultFilename and derive the dump directory from it. Device-name assertions should check only the version suffix. A test should confirm that CurrentDoc and the BIN dumps land where the driver itself writes them.